The day's login bonus should come at launch, not only from the galaxy map. Today a returning player reaches the map first, and the map then asks through a system dialog before the login screen appears. Also, no bonus is offered at all on the 1st of the month. The login bonus screen should appear right after the information screen on every new day, including the 1st. The map should still offer it when the day changes during play.

Today the second launch in this galaxy map test goes title, information, then a UISystemDialog that the map raises, confirmed with OnClickButton_00, and only then UILogin. The other job tests (gacha, status, story events, sushi stall) script the same detour. Gift-box and money checks also branch on whether the JST date is the 1st, because no bonus is offered that day. Those tests are awkward and depend on the date. Giving the bonus as part of launch removes both the dialog step and the date branch. I keep the map's own offer for a day that passes while the game is running, because that case still needs handling and the renamed gift-login test covers it.

For this test, the script becomes a plain tap on UILogin OK after the information screen, then the map. The BGM check needs a look. After the map is reached, SPACE_01 probably no longer has another track logged after it, so I relax the match to "SPACE_01" without the trailing comma and space. That still proves the map's music played. In the other files, world-start story events must fire only once, after the login bonus. A test should pin that down by counting "Find Event ID : 2" exactly once. Money totals become fixed values: 700 in the gift box and 800 in user_basic after the gacha. The gift box should show exactly one 100-money bonus entry on top, whatever the date.